When the new-folder dialog first opens, its create command is enabled even though no name has been typed. Submitting then would try to create a folder with no name. The command should stay disabled until the user enters a non-empty name.

CanReceiveNewFolderCommand checks that ParentFolder is not locked and that NewFolderName != string.Empty. Before the user types anything, NewFolderName is null, which is probably the default. Null is not equal to the empty string, so the guard passes and ReceiveNewFolderCommand reports that it can execute. The comment beside it even says a null name counts as non-empty. I could initialise NewFolderName to string.Empty instead. That would leave the guard open to the same mistake whenever anything sets the property back to null. Testing with string.IsNullOrEmpty covers both cases in one place. Whitespace-only names are not in scope here. The ParentFolder requirement stays as it is.

The test should build the view model with a ParentFolder (a ContainerNode under /root) and leave the name unset. It should assert that CanExecute is false, then set "My Folder" and assert that it turns true. The test file needs the Currency namespace for ContainerNode.